The result label maps the vision status code using hard-coded numbers, 0 for OK and 10 for "no product". These should follow the project's named error codes, so the label stays correct and readable if those codes are ever renumbered.

In OnLoad, the DelUpdateUI callback on VisionHandle receives a status integer s and a time value. It writes "OK" when s is 0, "无产品" when s is 10, and "NG" for anything else, followed by two spaces and the time, into lblResult. The literals 0 and 10 only work if they happen to match the values that VisionHandle reports. The project probably already has an ErrorCode enum with Success and 未收到产品 members that carry those meanings, so the UI should compare against them.

I'll cast ErrorCode.Success and ErrorCode.未收到产品 to int inside the same ternary. I won't change the delegate's signature to take ErrorCode, because that would touch VisionHandle and its callers. The enum values need checking to confirm they are still 0 and 10, so the displayed text doesn't change. A test should feed both codes plus some other value and check that the label reads OK, 无产品 and NG.